Code across the project refers to the live data source of the DynamicDataSource enum by different names (Realtime, RealTimeData, Radar), and to the forecast and unset sources by different names too. Point-measurement parsers should tag their files with the same real-time value that the animation and upload code checks for, so that rain-gauge files are recognised as real-time.

Here the factory picks a file enumerator and a file name parser for each RaingaugeDataSourceType. For Dat, Md, Uvf and UvfCumulative it sets the parser's DynamicSource to DynamicDataSource.Realtime. Other code uses other names for the same concept. The rain animatable uses Realtime, the uploading code uses RealTimeData, and the cumulative rain filter uses Radar. Forecast appears both as Prediction and as Forecast, and the parser base classes start from Undefined. With names this scattered, the code probably fails to build, or the parsers tag files with a value that the filters never match. I am settling on one set of names, RealTime, Forecast and Unknown, and updating every caller, including this factory.

AnimationMode keeps alias members because it is stored by name in the settings file. I would rather not copy that approach here. DynamicDataSource looks like a runtime tag derived from file names, though I still need to check whether it is persisted anywhere. If it is not, a single canonical name per value is cleaner than a set of aliases. The enum definition and any other users still need a look. A test should check that each raingauge type yields a parser reporting RealTime, and that such files pass the real-time branch of the animatable filters.